The mail-handling code in the Azure AD group value editor checks group types by names that no longer match the single set of group types the rest of the product is moving to: Unknown, Security, Distribution, MailEnabledSecurity and Microsoft365. It still speaks of "cloud non-security" and "not applicable" types. Security groups, which carry no mail, should keep the current behaviour. Their mail is cleared and remembered, and it comes back if the type changes again. Groups of unknown type should get no email format data. Every other type should keep getting it.

Today the editor ties all of its mail logic to `AzureADGroupType.CloudNonSecurity`. When `mail` is being generated for such a group, it keeps the generated value as the last removed mail. `GetEmailExtraDataFor` returns null for `NotApplicable` and `CloudNonSecurity`. The group-type change handler restores `lastRemovedMailValue` when the previous type was `CloudNonSecurity`, and it stores the current mail when the new type is `CloudNonSecurity`. `GetGroupType` falls back to `NotApplicable` when the stored value is null or not an int.

Other places are switching to one vocabulary, with `Unknown`, `Security`, `Distribution`, `MailEnabledSecurity` and `Microsoft365`. Their default fallbacks of `None`, `NotAzureADGroup` and similar all become `Unknown`. Here the meaning is "the type that carries no mail", which in the new set is `Security`, so each `CloudNonSecurity` check becomes `Security`. The "not applicable" fallback becomes `Unknown`. I could keep old names around as enum aliases, but that would leave several names for one meaning and invite the same drift again.

One edge case still needs a look. `GetGroupType` casts the raw stored int straight to the enum, so the numbers kept in `adm-AzureGroupType` must line up with the new members. If they don't, a stored value could land on the wrong type, and mail could be cleared for a group that should keep it.

Tests should cover four things. Switching a group to `Security` clears its mail and remembers it. Switching back restores that mail. A null or non-int type yields `Unknown`. Email extra data is null for `Security` and `Unknown` but present for `Distribution`, `MailEnabledSecurity` and `Microsoft365`.